The ClassC device core cannot yet serve as a shared base for both the GC and the H2S application revisions. It asks the application interface to build the calibration results collection for an archive. Its stream text lookup needs a whole core-results object when only the stream queue matters. After results or the timed event table arrive, it forces the report into list mode. H2S firmware has no stream sequencer inhibit, yet callers expect to be able to request one. The wanted outcome is one core that both application families can build on, with each revision supplying its own results collections.

Today DeviceCore is a single non-partial class. When it reads a calibration archive, it clamps calTableID to 0 or 1 and picks Device_CalResults_Archive_1 or _2. It then calls iApp.CreateResultsCollection with that code and the count, and moves on with calAllGetNext(0). GetStreamTextInQueue takes an ICoreResults but only reads StreamQueue[qIndex] from it, for the StreamID and the Event. After a results cycle ends, and after the timed event table is read, the code calls cycle.Report.SetListMode(true).

The H2S revisions need the core's standard sections and behaviour without going through the GC application interface. So I make DeviceCore partial. The shared sections (analog ins and the rest) can then live in a companion part and be built by name by any application that derives from the core. For the calibration collections, I add a virtual CreateResultsCollection(uint osCode, int numCapture) on DeviceCore that returns null, and the archive read calls that instead of iApp. The H2S BaseApp overrides it and returns a CalibrationResults for either calibration archive code, and null for any other code. A virtual keeps the choice with the revision that knows its record layout. A revision that never overrides it gets null, so I still need to check how the archive walk copes with a null resCal. GC probably needs its own override so that its behaviour is kept.

GetStreamTextInQueue only ever touched the queue, so narrowing its parameter to TDeviceArray<IStreamQueueItem> lets a caller that holds just a queue use it. The one caller in this part, the purging-stream branch, passes data.StreamQueue with index 0, so the text it returns is the same as before. Any other callers elsewhere still need a look.

On the report, I switch both spots to RefreshEventList(). What these spots need is fresh events after new data, not a change of display mode. Forcing list mode probably also overrode whatever view the user had chosen. I still need to confirm that the report class offers the refresh. I also add a public SetStreamSequencerInhibit(bool) that does nothing, documented as such. Shared callers can then issue the request without branching on the firmware.

Tests should pin down several things. The base CreateResultsCollection returns null. The H2S override gives a calibration collection for both archive codes and null for anything else. An archive read with calTableID outside 0 to 1 still uses the clamped archive. GetStreamTextInQueue gives the same text for a queue as it did for the results object that held it. Completing a results cycle or an event table read refreshes the event list and sets FlagHasEnded/FlagResults or FlagEventTable. The inhibit call has no effect in either state.